The class wrapper for this COM object ends at AttachADespatchByFicheNo. It does not surface the data fields, the error code and messages (general and database), or the validation errors. Callers holding the class cannot read them, so after a failed post they cannot see what went wrong. These members should be reachable on the class, as they are on its interface.

The class currently declares methods up to AttachADespatchByFicheNo at DispId 206 and stops there. The matching interface is gaining DataFields at DispId 0, ErrorCode at 2, ErrorDesc at 3, DBErrorDesc at 4 and ValidateErrors at 5. As things stand, code that uses the class type cannot reach the fields collection or the error state after a call fails. The same gap shows up elsewhere: the query wrapper is missing Statement and QueryFields, and QueryField is missing Value.

I am adding them as virtual extern read-only properties on the class, each with InternalCall on its getter, following the file's existing extern style. The DispIds must equal the interface's, or late-bound dispatch will hit the wrong member. I am using MarshalAs BStr for the strings and Interface for the two collections. Nothing needs a setter, since the interface declares only getters. The collection indexers elsewhere are also becoming real indexers instead of SpecialName get_Item methods, so DataFields can probably be indexed directly. A test should read ErrorCode and ErrorDesc after a failing post, and index into DataFields.